Each mission script decides its rules from the "GameType" value in PlayerPrefs by comparing it against bare 0, 1 and 2, in the setup switch, in the end-of-round checks in the update loop, and again in AdjustDifficulty. Nothing in those lines says which mode is story, metro or survival, and one mission script keeps its own private mode names that do not match the others. I want every mission to use one shared, named definition of the game types, so the mode logic reads clearly and cannot drift between scripts. Gameplay in every mode should stay the same.

In Mission_6, Start reads missionType from PlayerPrefs "GameType" and switches on 0, 1 and 2 to set angerDiffRange, launchTimeDiffRange, gravityScaleDiffRange and the skillDiff/timeDiff curves. The update loop then ends the round on timeout only when missionType == 1. It ends on death and sets MissionController.Status.FAIL when missionType != 1. When missionType == 0 and max points are reached, it reports leaderboard progress. AdjustDifficulty switches on the same three numbers: mode 0 averages time and skill levels, mode 1 uses skill only, and mode 2 uses time only. The behaviour is consistent, but a reader has to remember which number means which mode.

The other mission scripts repeat the same pattern with the same literals. Mission_4 tried to fix this locally with GAME_MODE_SPRINT and GAME_MODE_MARATHON. Its names do not line up with how the modes are treated elsewhere, so each file invents its own vocabulary. The real cause is that the game type has no single owner. The natural owner is MissionController, since every mission already holds a reference to it and it already owns round status. I want integer constants there for story (0), metro (1) and survival (2). Every mission, Mission_6 included, should refer to those.

I prefer const int over an enum for this. missionType comes straight out of PlayerPrefs.GetInt and is stored as an int. Switch case labels need compile-time constants, so const int fits the existing switches and the ==/!= comparisons with no casts. An enum would force a cast at every read or a change to the field's type. static readonly fields would not work as case labels at all. The values must stay exactly 0, 1 and 2, because whatever writes "GameType" still stores those numbers. The mapping has to follow current behaviour: the timeout-only mode is 1, so that is metro, and the max-points mode is 0, so that is story.

In Mission_6 I only replace the game-type literals. Its failure path already passes the named MissionController.Status.FAIL, so I leave it alone. Some of the other scripts pass a bare 5 to ChangeStatus, and Mission_4 has a private GAMESCREEN_TO_RESULT constant. Those should move to a shared MissionController status constant, probably in the same sweep, with Mission_4's private constants deleted. The comments in AdjustDifficulty still speak of mode 0, 1 and 2. They stay accurate as long as the values are unchanged, though they could later use the names. Any other scripts or menus that write or read "GameType" with raw numbers still need a look.

For edge cases: a stored value outside 0–2 should keep hitting whatever default or fall-through path each switch has today, since the replacement is purely textual. The conditions keep their exact shape: == for metro timeout, != for the death check, and == for story max points. No operator may flip during the rewrite.

A test should pin the constant values to 0, 1 and 2. For each game type it should check that Mission_6 picks the same difficulty ranges and curves as before. It should confirm that only metro ends on TimeOut(), that story and survival end on death with FAIL status, and that only story reports progress on MaxPointsReached().